The battle menu test from Main covers listing levels 3 onward, starting a level directly and switching control mode. It never checks that quitting a running level ends it with a fail screen and returns to a level list. That exit path should be pinned down so regressions show up.

Today BattleMenuTests starts from Main and opens the list of levels 3 onward. It starts a level straight away and asserts that GameFlowController reports gaming, that BossLevel3-1(Clone) exists under GameFlow, and that MenuUI is gone. Nothing covers what happens when the player leaves mid-level. The pause-and-quit route goes through BattleUI.OnClickPauseButton and then SettingUI.OnQuitGame, and it could break without this test noticing.

I'll extend the same test instead of adding a new one, because it already has a level running. I use the existing script runner to click pause, click quit and wait 3. Then I assert the screen shows "GameEnd/Fail: image failed". After clicking GameEnd.OnClickQuit and waiting 1, the screen should list MenuUI/Levels/level_3. That confirms we land back on the list starting at level 3. The header comment also needs "quitting ends it" added. The waits are guesses at how long the transitions take and may need tuning if they prove flaky.